When a flange has a slot open to the side, running under the back-gauge fingers, the gauge depth comes out wrong. The finger stops at the slot's side, about 20 closer, instead of at the part's edge behind it. The bend is then gauged wrongly. Depth should be measured to the edge that a finger coming from behind actually meets.

Right now the depth is the largest value, over the finger positions from FingerXs, of the top or bottom flange size from GetFlangeSizes at AtTableX(x), picked by side. That size probably reflects the nearest bit of material and not what a finger pushing in from behind stops against. So a slot open to the side makes the flange look shallower there. The part already has RayToOutline, which casts a ray over its open lines and outer contours and ignores holes. It only returns the nearest crossing, though. I'll make it internal and add an optional `far` flag that keeps the farthest real hit (under 99999), which is the edge a finger from behind meets first. The nearest-hit default stays as it is for existing callers.

The ray starts at AtTableX(x). Its direction is the bend line's angle from the first to the last point, plus side times π/2, so it points into the flange on the gauged side. A ray that hits nothing still returns 99999. That can still win the Max, which probably needs a look. The test should cover a slot open to the left in the back flange and one open to the right in the front flange, both under both fingers. In each case X should be 50, the edge, and not the slot's side.